The combo text effect base class has a misspelled half-width field and its public property, named "Hlaf" instead of "Half". Readers and anyone calling the property have to deal with the typo. The property should be spelled ImgHalfWidth, with behaviour left exactly as it is.

Today TextEffectComboBase stores the half-width of the combo image in m_imgHlafWidth. It exposes that value through the ImgHlafWidth property, a plain getter and setter. The field is used when placing digit sprites: the x position is offset by the half-width plus the digit index times the sprite's full width, scaled. The bug is only in the name. Nothing about the arithmetic is wrong, so I keep every expression identical and only rename the field and the property.

Because the property is public, renaming it breaks every caller. TextEffectCombo sets ImgHalfWidth in Awake from the combo00 sprite's extents. It also reads the property in two screen-edge clamp comparisons, so those need the new name too. I'll search the project for any other reference to the old spelling, including serialized data or reflection, though a non-serialized private field probably carries no scene data. Adding an obsolete alias isn't worth it here. A test only needs to confirm that the project compiles and that the combo digits land in the same positions as before.